During an enemy cutscene, camera focus on the enemy (and the restore when the cutscene breaks) goes through a controller on the character, not through the player who owns the camera. Cutscene focus should drive the player's camera directly. It should also cope with multi-part enemies.

Right now CutsceneState sets focus through character.intentionalCharacterStateController.SetFocusTarget, both when focusOnEnemy is set and again in OnBreak to restore the previous target. PickFocusTarget checks _originalFocusTarget.lifeform for null and, if it is set, swaps in lifeform.enemies[0]. The camera and focusTarget live on Player, so I am adding a SetFocusTarget(Entity) there. It ends focus on null. On a changed Enemy target it invokes onFocusEvent, then stores the target and puts cameraController into Focusing. The cutscene state then calls Player.instance for both the initial focus and the OnBreak restore. This relies on a Player singleton existing during cutscenes.

For multi-part enemies, I am replacing the lifeform field check with a type test against MultiEnemy and taking its first enemy. That probably means the lifeform member goes away elsewhere, and other users of it need a look. Tests should pin down three things. A MultiEnemy resolves to enemies[0]. A focus change fires onFocusEvent exactly once. A null target returns the camera to TrackingPlayer.